The members attachment test over FTPS drops a file on the Attachments list and then checks only that the file reached the server and that a MemberAttachments row exists. If the drop raises any dialog along the way, such as an error message box, the test still passes, so a broken upload path can hide behind a file that happened to get written. The test should fail when any dialog appears during the drop. Separately, the member-photo-over-FTPS scenario should no longer be part of this members test class.

Today the attachment test builds a DragEventArgs carrying a FileDrop DataObject for the certificate file. It invokes OnDragDrop on f.AttachmentsListBox through reflection, then reads the stored "doc…_MID…! first aid.txt" file from the server and counts the matching MemberAttachments row. The DialogWatcher is already in the Using block, but the only check on watcher.Seen comes at the end of the test. That check filters for messages containing "Error" and lets the "Error Opening Attachemts" text through, because Process.Start of a data file under Mono has no handler.

That late, filtered check is too loose for the upload step. A warning or confirmation that does not contain "Error", or any dialog at all during the drop, goes unnoticed. The upload step opens nothing, so no dialog is expected there. I want an unfiltered Assert.Empty(watcher.Seen) placed right after the OnDragDrop invoke and before the file and database assertions. That way any message box raised by the upload fails the test at the point where it happened, and the failure message shows the dialog text. I am not reusing the filtered form here. The Mono exception only concerns opening an attachment, which happens later, so the upload should produce nothing at all. I leave the final filtered assertion as it is because the later steps still need that exception.

The SetTheMemberPhotoOverFtps test does not belong in this class any longer. It sets the frmMainMenu FTP fields, creates a Photos folder under Application.StartupPath, and writes a 300×400 JPEG. It then drives frmUpdateImage and frmCropMemberPhoto through watcher.OnShown hooks and expects a 255×225 "pic…_MID….jpg" on the server. That flow exercises the photo and crop forms more than the members form itself. I am taking it out of MembersTests entirely. Whether that coverage is still needed, and where it should go, needs a look across the rest of the test project so it is not lost by accident.

For the new assertion, the important point is ordering: it has to run after the drop and before anything that opens an attachment. Otherwise the expected Mono "Access denied" message would make it fail. Running the test should then show the upload completes with watcher.Seen empty, the stored file's content equal to "First aid 2026", and exactly one attachment row.